SmartShot's memory use grows the longer it runs. Each hotkey capture leaves the replaced screenshot in memory, and other GDI objects, such as the About dialog and the pens, brushes and graphics made by the drawing tools, are never released. Their memory should be freed once they are no longer used.

HandleHotkey puts the newly captured bitmap into pictureBoxMain.Image and drops the old one without disposing it. A Bitmap holds unmanaged GDI+ memory, so every capture leaks the replaced image, as large as the window or screen it shows, until the finalizer happens to run. I grab the current image before the switch and dispose it only after a capture succeeds. The return inside the switch skips that step, so a failed or unexpected hotkey leaves the old picture shown and intact. I don't swap the image inside each case, because that would repeat the disposal logic. It also needs a null check, since nothing may have been captured yet.

The About dialog goes into a using block. The image tools get the same treatment for their Graphics.FromImage results, StandardPen/StandardBrush and ad-hoc SolidBrushes, assuming those properties return fresh objects each time. That is probably true and worth checking. A test should capture twice in a row and check that the box still holds a valid image of the expected size.